The fake game server accepts any battle token when a client joins the in-game socket, so the tests can join with a blank token and never exercise a real match start. Only tokens the server has issued should be accepted, and tests must still be able to reach a live match easily.

Today the test helpers in HudTests and IngamePanelTests call StartRejoinRoom with a default BattleToken. That only works because nothing checks the token. Once the socket refuses unissued tokens, for example by closing with "token not issued", every one of those helpers breaks. I want one small static helper on the test host that does what the lobby does: it requests BattleApi.Battle through RequestDelegate, runs frames until the MatchMakingResult arrives, and returns its battleToken. I could have each test call Send itself, but a shared helper keeps the join path in one place and reads like the lobby flow. I need the BlackSurvival.Model import for the return type.

Other tests have to follow. The old rejoin path that set match.Started is no longer the way in, so the intro-skip test now resumes by restarting the app. The API test should check that a forged token is refused and logged. The battle-start calls in the API sweep probably need to run last, because starting a match changes server state. Ending a match must also let a new token be issued, which the new kill test checks.